Once the camera blur tween started by BlurEffectWrapper.Begin() finishes, the BlurEffect is not left in a clean state. It should switch itself off when the blur is fully gone. Playing the tween backwards should turn it back on with its full iterations (3). This avoids stray blur passes and a half-restored effect.

Right after Begin(), NightVision is off and both BlurEffect and TweenBlurEffect are on, and the existing test already checks that. What it never checks is where the tween ends up. My guess is that TweenBlurEffect drives BlurEffect.iterations toward zero but never disables the component at the end. When it runs the other way, it probably never re-enables the component or lands exactly on the starting iteration count. I want the tween's finish step to disable BlurEffect when it reaches the empty end. Played in reverse, it should enable the component again and set iterations to the full value exactly rather than a rounded in-between value.

The edge case is reversing from an already disabled BlurEffect. The tween has to turn it back on itself, not rely on it still being enabled. The test should run Begin(), wait 40 frames and assert BlurEffect is disabled. It should then call Play(false), wait another 40 frames and assert the effect is enabled with iterations equal to 3. This goes just before the low-memory UNITY_SYSTEM_MEMORY part of the test.